The throwaway picker guards against a direction held when it opens only the first time it appears. On later openings, a held stick or key moves the selection away from the first item at once. Each opening should ignore a held direction until the normal repeat delay has passed, so the player does not skip items by accident.

Right now holdingButton starts as true, and that is the only thing keeping the first frame of input from moving the selection. Once the player has navigated and released, the flag goes false. So when either show path resets selection to 0 and calls SelectNumber, a direction the player is still holding from the previous screen moves the highlight straight away. That only happens when the picker opens a second time or later.

Both show methods need to set the hold state again right after choosing item 0, and it should come with the usual repeat delay. I'll route this through a StartButtonHold helper so the logic lives in one place, and update the field comment to say it is re-armed on each show. The update loop probably has to clear the flag when the delay ends or the input is released; I need to check that. A test should open the picker, close it, open it again with a direction held, and confirm the selection stays 0 until timeBetweenMenuSelectionsWhileHoldingButton has passed.